The test projects still carry leftover labels from an internal work-item numbering scheme: temp files in the document tests start with "h10-", and other suites use "h11-", "h12-", "H8" part prefixes and "Job N:" summary comments. Those codes mean nothing to someone reading the tests or browsing the temp folder after a run. I want the names to say which area they belong to. For the documents tests, the temp copies and the new-file and note files should carry a "docs" prefix, with no change in what the tests check.

In the document tests, the checked-out-file test and the replace-file test each write files into Path.GetTempPath(). The first builds sCopy as "h10-" plus the document id and passes it to DocumentTools.Copy_File, then asserts the content is "edited". The second makes sNew and sNote through TempFile with "h10-new-" and "h10-note-" prefixes, later copies the file back to an "h10-r-" path, and asserts "new content". It also counts DOC_ATTACHMENTS rows whose ORIGINAL_F_NAME equals Path.GetFileName(sNote). The "h10" tag is an opaque internal code that says nothing about the suite. The other suites are being cleaned the same way with "import-", "cmp-" and "IT" prefixes, so here I am only replacing "h10" with "docs" and keeping the rest of each name as it is.

I considered switching to Guid-based or Path.GetTempFileName names. That is a bigger change than needed. The document id already makes each name unique per run, and the attachment count takes the note's file name from sNote whatever that name is. I keep the "-new-", "-note-" and "-r-" suffixes so the four files stay distinct from each other. The copy target in the first test and the one in the second still differ because their prefixes differ ("docs-" versus "docs-r-").

Nothing else reads these names as literals. The attachment query takes the name from sNote at run time, so it follows the rename without edits. I should still search the project for any leftover "h10" strings, such as cleanup code or patterns that match temp files by prefix. The existing assertions already pin the behaviour: the copied content and the attachment count of 4. No new test is needed. The aim is that these tests pass exactly as before, with readable file names.